The regulator settings page shows the show time (low byte of register 41, stored in tenths of a unit) rounded to a whole number. A value of 25 should read 2.5, but the box shows a whole number instead. Users cannot see or check the real setting. The module forms should show this value with one decimal place.

Each module form reads m100Variables[5], takes the low byte, and divides it by 10. It then formats the result with "{0:F0}", so the tenth that the division produces is thrown away at display time. Comments in several forms already note this rounding. The fix is to format with "{0:F1}" in every form that fills Tb_ControllerSettings_ShowTime, and to update those comments. I am keeping the division, not showing the raw byte, because the unit and scale stay the same and only the precision changes. The edit return time in the high byte is a plain whole value, so it stays at F0. Other forms that have the same code still need a look, so that none is missed.

The test for FormFC013_fw_0104 should seed register 41 with 0x0319, which has a low byte of 0x19 = 25. It should select tab 8 and assert that the text is "2.5". The decimal separator depends on the culture, so the test should swap any comma for a dot before comparing.